The memory comparison routine in this class gives the wrong order whenever two buffers first differ inside a 4-byte or 2-byte chunk. It returns the difference of whole words as read in native little-endian order, so the sign can disagree with byte-by-byte (lexicographic) order, and a large unsigned difference cast to int can flip the sign. Sorting or key lookups built on it can misorder data. The result should follow the first differing byte, the same way the final single-byte comparison already does.

MemCmp walks the buffers in 16-, 8-, 4- and 2-byte strides. When a chunk differs, it returns the difference of the chunks as integers: (int) of a uint subtraction for the 4-byte reads, and an int difference of two ushorts for the 2-byte tail. On a little-endian machine the most significant byte of such a word is the last byte in memory, so the sign reflects the later bytes, not the first differing one. The uint subtraction also wraps, and casting it to int can make a "greater" buffer look "less". For example, 0x80 vs 0x00 in the top byte gives a value that turns negative. Only the single trailing byte comparison, which subtracts bytes, is ordered correctly.

I keep the fast word equality check and only change what happens once a word is known to differ. I add a small private helper that steps byte by byte from the start of that word and returns the difference of the first unequal pair. Because the word already differs, the loop always stops within it: at most 4 bytes for the uint cases and 2 for the ushort case, so it never reads past the chunk. Byte-swapping the words and comparing them as unsigned would also work, but it is less clear and ties the code to endianness. The differing case only runs once per call, so the scan costs little. The sign convention then matches the last-byte path, and the magnitude is a byte difference. I still need to check that no caller relies on the old magnitudes.

Tests should cover a mismatch at each stride where the first differing byte is lower but a later byte in the same word is higher. They should also cover 0x80 against 0x00 in the high byte, a mismatch in the 2-byte tail, equal buffers returning 0, and odd lengths.